The EMF-style implementation classes in the view model pass bare integers wherever they send a change notification or dispatch on a feature ID. Examples are the event types 1 and 9 and the feature ID 29 for a derived column view's base view. A reader cannot tell what those numbers mean, and if the package's feature numbering ever shifts, these classes silently point at the wrong feature. I want every notification and every eGet/eSet/eUnset/eIsSet switch to refer to the notification kinds and package feature IDs by name. Behaviour stays exactly as it is today.

For the base view reference, the class currently calls `new ENotificationImpl(this, 1, 29, ...)` when the value is set, and `new ENotificationImpl(this, 9, 29, ...)` when getBaseView resolves a proxy into a different object. It also switches on `case 29` in eGet, eSet, eUnset and eIsSet. The comments already say that 9 means RESOLVE, but none of them says that 1 is a SET. That makes the intent clear, but it lives only in comments. The real problem is the 29. It is the feature's index in the package, and nothing here ties it to ViewPackage. If the model is regenerated with features reordered, these switches and notifications quietly misroute.

My fix is to use `org.eclipse.emf.common.notify.Notification.SET` and `Notification.RESOLVE` for the event types, and `ViewPackage.DERIVED_COLUMN_VIEW__BASE_VIEW` for the feature ID. That is what generated EMF code normally does, and the companion classes (JoinNode, Order, ExecutionHints) get the same treatment with their own ViewPackage constants. One alternative is a private constant in each class. That would still copy the number rather than derive it from the package, so it doesn't solve the drift problem.

A switch `case` needs a compile-time constant. So I still need to confirm that ViewPackage declares these IDs as `const` in C#, and not as static readonly fields; otherwise the switches won't compile. I also need to check that DERIVED_COLUMN_VIEW__BASE_VIEW really equals 29, so the build does not change any behaviour. The semantics stay untouched. RESOLVE still fires only when resolution yields a different object and notification is required. eUnset still goes through setBaseView(null) and so emits a SET with a null new value. eIsSet still counts an unresolved proxy as set. A test should pin down all of this. It should check that a listener sees eventType SET and featureID DERIVED_COLUMN_VIEW__BASE_VIEW after setBaseView, and RESOLVE after a proxy resolves. It should also check that eGet, eSet, eUnset and eIsSet through that feature ID reach the base view field.